Code that works out spreadable acres sometimes needs a second set of the same inputs, for example to try another application or percent of field, without changing the set it started from. Today the only way is to copy every value by hand, which is easy to get wrong and falls out of date when a value is added.

TSpreadableAcreInputs is a nested class in GetData with public fields: the acres code, the field, source class, actual and log flags, crop year, the no-manure and winter acreages, cropping and applied acres, calculated and applied rates, total applied, the Changes flag and PercentOfField, which defaults to 100.0. It has no copy support. I want a copy constructor that takes every value from another instance. The field object stays shared, not cloned, because the copy is a variant of the inputs for the same field. I'll say that in the doc comment so nobody expects a deep copy. Once the class has a constructor with a parameter, C# no longer generates the implicit parameterless one. So I also add an empty one, which keeps existing new-and-initializer calls compiling. The private static GetData instance field is probably unused, since callers go through GetData.Data, so I drop it. I still need to search for references first.

The risk is that a field added to the class later gets left out of the copy constructor. A test should pin down three things: every value matches the source, changing the copy's rates or PercentOfField leaves the original untouched, and the Field reference is the same object.